The info stage and the safe-area stage don't free their graphics resources when their content is unloaded. Their sprite batch and loaded font or texture stay alive, which leaks GPU memory each time content is reloaded. Unloading should release these resources, and loading again afterwards should draw as before.

Right now LoadContent creates a ResourceContentManager as a local, loads the font from it, and builds a SpriteBatch. UnloadContent only nulls the spriteBatch and font fields. Nothing disposes the batch. The content manager that owns the font goes out of scope without being disposed, so the font's texture is never released either. The safe-area stage has the same pattern with its texture.

I'll keep the content manager in a field instead of a local so UnloadContent can reach it. Then UnloadContent disposes the batch and the manager, each behind a null check in case it runs before any load, and clears the references. Disposing the manager should release the font rather than disposing the font directly. The manager owns what it loaded, so this probably covers the SpriteFont's texture.

The same fix goes into the safe-area stage. Tests should grab the private batch and font or texture by reflection, unload, and assert that they are disposed. Then they should load again and check that the stage still draws. That reflection lookup belongs in a shared helper the tests can reuse.